The FleeAnim behaviour is hard to read and maintain. Its countdown field is named just `t`, the portal it spawns is tracked as `portal2`, the local in `Flee()` is called `gameObject`, and every transform lookup carries a redundant `(Component)` cast. Anyone tracing the flee cinematic has to work out what these names mean. The script should read clearly, with descriptive names and without the noise casts, while the flee animation, portal spawn and merge timing behave exactly as they do now.</reasoning_effort>

Right now `Flee()` plays the "luci_flee" animation and sets the countdown `t` to 10. It spawns a portal through `PoolMaster.SpawnReference` at the position and rotation of the child transform named "portal", marks it cinematic, parents it under that child, resets its local scale to `Vector3.one`, and stores it in `portal2`. `Update` then decrements `t` each frame. While `t` is above 0 it sets `FleeAnim.merge` to 0.5, and to 1 once `t` drops below 8.5. If the spawned portal is gone, it zeroes `t`. The logic is fine. The names just hide what it does: `t` is really the remaining flee time, and `portal2` only reads as a second portal when it is actually the instance spawned from the `portal` prefab field.

I'm renaming the field `t` to `fleeTime`, `portal2` to `spawnedPortal`, and the local to `spawned`, and I'm removing the `((Component)…)` casts. `base.transform` and the result of `Find` are already Transforms, so the casts add nothing. I'm leaving the public surface alone: `merge`, `instance`, the `portal` field, and the method names. Other code probably refers to those, and the public `portal` field may be serialized, so renaming it could break references. The two renamed fields are private, so nothing outside this class should care. I'll still search the project for string-based or reflective uses of them to be sure.

There's no behaviour change to test, so any check should confirm the same sequence as before. After `Flee()`, merge is 0.5, then becomes 1 after about 1.5 seconds. Destroying the spawned portal ends the countdown. The portal is still parented under the "portal" child with unit scale.